The follow camera keeps whatever yaw it was given in the scene instead of taking the yaw the follow logic works out, so a camera placed at an angle stays skewed behind the runner. The follow test should catch this: a pre-rotated camera must end up facing straight along the runner.

The current follow test only checks position: the FollowSmooth camera must sit 10 behind the runner on z, 5 above on y, and level on x, and the side camera must track z. Nothing checks rotation, so a camera that keeps its starting yaw still passes. The follow script probably keeps the pitch it had at Start and copies the camera's own current yaw back every frame, which locks in any initial yaw. That fix belongs in the follow component, setting yaw from the computed rotation angle. My job here is to make the test sensitive to it.

I give the follow object an initial rotation of (0, 40, 0) before the run. After following, I assert that eulerAngles.y is 0 to one decimal place. Forty degrees is far enough from zero that a kept yaw cannot pass by accident. One edge case: Unity reports angles in [0, 360), so a tiny negative yaw would read near 360 and fail. That is acceptable, because the yaw should settle to exactly the target's.